The PSCCC live plot stays empty. The data filter steps through new records but never sends any of them to the chart. The wanted result is the probe height Z plotted against X as records arrive, matching how the other SECM modes display their data.

Right now the first loop in psccc_filter_data walks cursor1_for_filter from its last position up to m_psccc_data.Count. The loop body is empty, so the cursor advances and nothing is plotted. The summary comment only describes per-series cursors. It needs to say that Z is plotted against X and that the second series draws nothing, because a record has no WE2 value. I'm keeping the incremental structure. Each pass plots only the rows added since the last call, and if the list hasn't grown, nothing happens.

For the plot itself I'll call m_sf.addPoint with each record's Xaxis and Zaxis inside that loop. This matches the related filter classes, which plot one value per record against X. PSCCC records also have to actually carry X, Y and Z. The binary parser and the export both need to fill those fields, three floats per record, or the plot will show zeros. A test should feed in a few records, call the filter twice with growth in between, and check that every point is added exactly once, in order.